The form-handler tests fail or behave differently depending on which test classes run before them. The constructor skips the start-up work whenever the current project is still the one it made earlier. Another test class can change the program's state, for example units or codes, without replacing that project, and the form tests then run against stale state. The soil-data test can also hang or fail under Mono, because closing the form validates its boxes and may raise message boxes that nobody dismisses. The tests should run the same in any order and on either runtime.

Right now the constructor of FormHandlersTests keeps a shared field, Made, holding the project the set-up created. It returns at once when MOD_3D_Project.Project3D is still that object, and otherwise redoes the set-up. The same field also decides whether SetParentAndOtherDirectories runs. That call must run only once, since a second call would put the folder before the solver's folder again. The check on Made assumes that the project reference is the only state other classes touch. That is probably false, because xUnit runs the classes in any order and other tests change globals such as units, codes and P.DesignSections without swapping the project. A test can then see leftovers from another class.

My plan is to redo the start-up steps for every test: the parent directory, units, codes, a new project and the design sections. Only the folder call stays guarded, by a plain shared Boolean that is set after the first call. I considered keeping an identity check on the project and adding checks for the other state, but I can't list every global the other classes touch. A fresh set-up per test is simpler and easier to trust, and it costs some time per test. Made then has no use, so it goes.

The soil test, SoilRockValuesAndEstimatesLandInTheSelectedSoil, opens SoilData and changes values. Under Mono, closing the form validates each of its boxes, and this can show a message box that blocks the run. I'll clear Boxes, start CloseMessageBoxes before the form opens, and dispose the closer in the Finally block after f.Close and f.Dispose. That way boxes raised while the form closes are also caught. Because the assert that Boxes is empty sits at the end of the Try block, before the form closes, it pins that editing the values raises no message. Boxes from the close are still dismissed, but they are not asserted on.

Separately, the main-window run helper has to treat the splash screens (SplashScreenQuayWalls, SplashScreen2) as forms the start closes itself. On a slow machine the first tick can land while one of them is showing. The tests should check that each form test passes whatever class ran before it, and that the soil form shows no box while its values are edited.